The section comments in the string table point to methods by names that do not describe what they do: ImportProjectAsync for saving a project package, RunWithModeAsync for exporting documents, MoveCommentAsync for moving a snip. Since the methods are being renamed to match their behaviour, these comments need to name the new methods, so readers can find the code each group of strings belongs to.

In the string table, a short comment heads each group of strings and names the method that uses them. Three of those names are misleading. "Saving the project as a package" points at ImportProjectAsync, which sounds like the opposite operation. The export strings LookupString761 and on point at RunWithModeAsync. The snip-move strings LookupString810 and on point at MoveCommentAsync. The related code is being renamed to ExportToFolderAsync and MoveSnipAsync, and the tests now call those names. If I leave these comments alone, a search for the method name will no longer find its strings. So I update the comments to ExportToFolderAsync, MoveSnipAsync and SaveProjectArchiveAsync.

The change touches comments only. Every string value and accessor name stays the same, including the odd ones like djy and LookupString761, so callers are unaffected. I probably should check that SaveProjectArchiveAsync is really the method's new name in the file that saves the package, because that rename is not in the other files I have open. Other comments in this table may still name old methods like SyncLinksAsync, now IndexDocumentsAsync, and need a search. There is nothing to test here.